When a custom manifest sync request is flagged as deleted but has no positive BusinessId, SyncAsync still adds or updates the record if Data is present. That brings the record back instead of removing it. Such a request should change nothing and report failure.

Right now SyncAsync on the custom manifest service calls DeleteAsync only when IsDeleted is true and BusinessId is greater than 0. Otherwise it falls into the add-or-update branch whenever Data has a value. A deleted request with BusinessId at 0 or below but with a Data payload therefore gets inserted or updated as if it were live, and the existing comment even says so. Deleted data should never be written back. The simplest fix is to require !IsDeleted in the else-if, so such requests keep the initial SyncResult.Fail and publish nothing. I could restructure the method around IsDeleted first, but the one-condition guard leaves the existing flow and result handling alone. I'll update the comments to match.

The same else-if pattern probably exists in the other sync services, such as budget version, budget main mapping, month stats, rebar layout and budget trees. I'll apply the identical guard there too. Tests should cover these cases: a deleted request with no BusinessId and with Data returns false and writes nothing; a deleted request with a positive BusinessId still deletes; a non-deleted request with Data still adds or updates.